When a user starts a basket modify, the screen freezes for as long as 10 seconds while it waits for the replies to come in, and nothing else on the UI responds. Starting the modify again while one is still pending, or starting one just after another ended, can also mix up the wait between the two runs. The window should stay responsive during the wait, a second modify should not start while one is in progress, and each run should wait only on its own replies.

Right now DoModify queues WorkMethod on the thread pool with the shared static autoEvent, then calls autoEvent.WaitOne(10000) directly on the calling thread. That call comes from a command, so it is probably the UI thread, and the window stays blocked until every reply has arrived or the timeout hits. WorkMethod loops while isWork is true, checking record every 10 ms. When record reaches zero it sets the event and clears isWork. If the wait times out first, nothing stops that worker, so it can keep polling and later signal an event that a newer run is waiting on. Also, because the old loop clears isWork, any worker still alive from an earlier run would stop too.

My plan is to make DoModify async and run the blocking WaitOne inside Task.Run so the UI thread is released. I return early when IsBusy is already set, so runs cannot overlap. I capture the current autoEvent as runEvent and pass it to the worker. WorkMethod then keeps polling only while stateInfo is still the current autoEvent, and it simply breaks after it signals. After the wait, only the run whose event is still current clears isWork. I leave it to other code to reset isWork, record and autoEvent at the start of each run, and that still needs a look. Tests should show that the UI stays responsive, that a second modify is ignored while IsBusy is set, and that results are reported after the timeout.